The two story-code list properties in the news API split a semicolon-delimited string into a temporary local named `array`, then return it on the next line. The name is misleading, since the value is a list, and the extra step adds nothing. Tidy both getters so they read plainly while returning exactly the same lists as now.

Both getters build a `List<string>` by splitting on ';' with `StringSplitOptions.RemoveEmptyEntries`. The first one splits `rebuiltString`, which it copies from `StoryCodes`. `ValuedStoryCodeList` splits `m_StoryCodes` directly. Each stores the result in a local called `array` and then returns that local. The variable is never used for anything else, and its name wrongly suggests an array. I'll return the new list directly in both places. I'm leaving `rebuiltString` alone because the lines above it are outside this cleanup, and keeping it keeps the change narrow.

Behaviour shouldn't change. The same delimiter and split options are used, each call still gets a fresh list, and empty segments are still dropped. A null `m_StoryCodes` would throw from `Split` just as it does now. I'm not changing that here. No callers need to change. A test should check that a string such as "a;;b;" produces ["a","b"] from both properties, and that repeated calls return separate list instances.